The long and ulong save methods split values using bare hex literals as divisors. Readers must work out that these are the int and uint maximums. I want the divisors written in a self-explanatory form, and the stored values must stay exactly the same so existing saved data still loads.

The signed setter splits val into low and high with % and / by 0x7fffffff. The unsigned setter does the same with 0xffffffff. Both results go to PlayerPrefs as "_low" and "_high" ints. The code works, but the literals hide their meaning. A reader has to recognise them as int.MaxValue and uint.MaxValue to follow the comment's rule that high * 0x7fffffff + low equals val. Naming the constants states that intent directly.

I need this to be a pure rename of the constant, with no change in behaviour. 0x7fffffff is an int literal, and int.MaxValue is also an int. 0xffffffff is a uint literal, and uint.MaxValue is also a uint. So the type promotions in the arithmetic, and every stored value, stay identical. Changing the divisor to something like a power of two would break data already saved, so I am not touching the split scheme itself. A test should pin the comment examples: 5000000000 gives high 2 and low 705032706, and 4294967296 gives high 1 and low 1. It should also cover negative longs keeping their sign in both parts.